When a caller passes its own dispatcher to Init, the WiFi notification handling ignores it and always routes data messages through the shared default dispatcher. Callers who supply a specific dispatcher expect notifications to arrive on that one, so they are delivered in the context the caller chose.

Init takes a NetworkServiceClient and an optional Dispatcher. Inside the lock on the client, a non-null dispatcher is only used as a flag. The registration itself goes to Dispatcher.Default.RegisterCallback(HandleDataMessage, client). A null dispatcher wires HandleDataMessage directly to client.NotificationReceived. So a caller's dispatcher is never actually used, and the doc comment even says so. The fix is to call RegisterCallback on the passed dispatcher and update the summary to match. The null branch stays as it is. I am keeping the parameter rather than dropping it in favour of the default, because the parameter plainly means "use this one."

Other callers probably pass Dispatcher.Default explicitly, and their behaviour stays the same. Any that passed a different instance now get callbacks on that instance, so those call sites and any matching unregister code still need a look. A test should give Init a dispatcher other than the default. It should check that HandleDataMessage is registered there and not on Dispatcher.Default, and that passing null still subscribes to NotificationReceived.